Several null checks in the connection manager cast their operand to object before comparing with null. These casts are redundant noise that makes the code harder to read and draws redundant-cast warnings. The checks should read plainly, with no change in behaviour.

Today the Live setter, the liveXml and offlineXml getters, and SerializeEnhanced all write their null tests as (object)x == null. The cast forces a plain reference comparison. It adds nothing unless the compared type overloads ==. I drop the cast and compare directly. I don't wrap the checks in ReferenceEquals or "is null", because the surrounding project is being tidied the same way and plain == null matches it. The one risk is a custom equality operator, so I still need to confirm that Connection and the types behind Live and Offline define no operator == before I rely on this.

Behaviour should stay the same. Setting Live to null clears live. An empty cache with a null Live or Offline yields string.Empty. SerializeEnhanced(null) returns string.Empty. Tests should pin down those three null paths.